The imaging wrapper classes write `((IntPtr)_nativePtr).ToPointer()` wherever they reach the native object. The field is already an IntPtr, so the cast does nothing and makes the cleanup and accessor code harder to read. Every place should read plainly, with behaviour unchanged.

In the cleanup paths of the pyramid and converter wrappers, the code checks `_nativePtr != IntPtr.Zero`, calls `Module1.Destroy` on the typed pointer, then calls `Module1.NativeDelete` with the raw pointer and a byte size (32 for the pyramid, 8 for the converter), and finally resets the field to `IntPtr.Zero`. Each use wraps the field in an `(IntPtr)` cast before calling `ToPointer()`. Since `_nativePtr` is compared against `IntPtr.Zero` and assigned it, it is probably already declared as IntPtr, so the cast is an identity conversion and only adds noise.

I drop the redundant cast and call `_nativePtr.ToPointer()` directly. I leave the element casts such as `(NativePyramid*)` in place because they give the pointer its type. The sizes passed to `NativeDelete` and the order of destroy, delete and reset stay exactly as they are. The same pattern shows up in the other wrappers' accessors and methods, so I clean those up too for consistency. No behaviour changes, so a successful build plus the existing dispose and accessor tests are enough to confirm it.